When a unit is deleted while the hub is running, its tags stay in the hub's tag index after the hub resyncs. Readers still find them, and writes can still land on them. After a resync, a deleted unit should have no tags left.

On a resync the hub disposes its unit watches and each unit's channels, then clears `units` and rebuilds from the database. Nothing takes the unit's tags out of the tag index, so tags from a unit that is now marked deleted outlive their unit. The same goes for a channel that is gone, or a tag its channel no longer has. Lookups like `Channel(hub, 1, TagCategory.Limit1Hi)` keep returning stale entries. My fix is to call `ForgetTag` on every item in `unit.Tags.Items` during that teardown, before the channels are disposed. I prefer forgetting every unit's tags during the teardown over trying to diff old and new units after the rebuild, because the rebuild repopulates everything anyway.

The test adds a channel with the expression "5 + 1" and waits for the Val tag to read 6. It then sets `deletedAt` on the unit and terminates the LISTEN backend, so the hub reconnects and resyncs. Finally it waits until the Limit1Hi tag for that channel resolves to null.